The Aliyun OSS uploader no longer fits the reworked upload transfer base. It still builds its blocks as the old block type, and it asks the main transfer client for OSS parameters on its own. It should build blocks of the type the upload base now collects and dispatches. It should also get its OSS parameters through the shared upload path, so that multipart OSS uploads keep working with the new upload flow.

Today `CreateTransBlock` overrides a base method and returns `TaskUploadBlock`. Each block reads the range from `starttindex` to `endindex` of the shared stream, which must be a `FileStream`, and uses `currentindex` cast to int as its index. The upload base now keeps its pending blocks as `UploadTaskInfo` (`onList`), so the old override no longer lines up. C# will not let an override change its return type, so I declare the method `protected new` with `UploadTaskInfo`. The catch is that `new` hides rather than overrides. I still need to check that whatever splits the file, probably `DecomposeFileData`, reaches this version and not the base one.

In `InitiateMultipartUpload` the code gets `TransferHelper.GetSafeMainTransferClient()` and calls `GetAliYunOSSClientParamAsync` with the content type, `PartUserId` and `serverClientLastWriteTime`. I replace that with `GetSecretUpLoadOSSParamAsync()`. I still need to confirm that this call takes those same values from the object's own state. The `AppLibrary` and `Auxi` usings are probably unused after this, so I drop them. A test should check three things: the blocks cover the file with no gaps or overlaps, each block carries the right index, and an object not yet in OSS still starts with its recorded progress reset to zero.